The Cosmos DB source's paging loop names each page response `querynamicResult`. The name is unclear and makes the continuation-token and error handling harder to follow. Rename it so it plainly says it is one page of query results. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Right now the loop over `resultSetIterator` reads each page synchronously with `ReadNextAsync(cts1.Token).Result` into a local called `querynamicResult`. On success it stores `ContinuationToken` into `LastContinuationToken`. It sets `HasMoreRecords` from whether that token is null or empty, then streams `Content` through a `StreamReader` and `JsonTextReader` into a `JObject`. On failure it throws with `ErrorMessage`. The name doesn't say what the value is, so someone following the paging logic has to stop and work it out. I'm renaming it to `pageResponse` because that is what it holds: the `ResponseMessage` for one page. I'm not touching the blocking `.Result` call or the thrown plain `Exception`. Those are separate concerns, and this is meant as a pure rename.

Every use is inside this loop. There are the success check, the two continuation-token reads, the stream content and the error message in the else branch. All of them have to change together, or it won't compile. Other files get the same kind of cleanup, such as `rrr` becoming `rows` and `aii` becoming `loadTask`, but they are independent. There is no new behaviour to test. Existing paging behaviour should still hold, with `HasMoreRecords` false once the token comes back empty.